The deserializers in the FastBuf message classes read each list count with buffer.ReadInt16() and then cast it with an explicit (int). The cast is redundant noise that appears in every generated read of a list length. Clean it up across all message types so the code reads plainly, with no change in behaviour.

Each Deserialize method reads a list length with buffer.ReadInt16() into an int local, such as _len_inlayInfo or _len_cardPosList here and items_count or userList_count elsewhere. It then loops that many times. The explicit (int) cast adds nothing, because C# implicitly widens short to int with sign preserved. Dropping the cast leaves the value exactly the same. A negative count still makes the for loop run zero times, and a zero count still reads no items and leaves the list untouched, as the existing comments say.

I'm removing the cast rather than changing the local's type or the read width. Either of those would alter the wire format or how negative counts behave. The same edit has to go into every message file that uses this pattern. The generator template probably needs a look too, so regenerated code stays consistent. Existing round-trip tests with zero, positive and negative counts should keep passing unchanged.